Two LocationDisplaySetting instances with identical font, general and interior settings never compare equal unless they are the same object. Settings built separately with the same values should count as equal, and their hash codes should agree, so comparisons and lookups behave predictably.

Right now Equals casts each nested setting to object before comparing, so font, general and interior are compared by reference and their own Equals overrides are never called. Even when all the field checks pass, the method ends with base.Equals(obj), which probably comes down to reference equality too, so only identical instances ever match. GetHashCode defers to base.GetHashCode, which is likewise per-instance. I will switch each nested comparison to the static object.Equals, which handles a null on either side and then calls the nested override. Once every field check passes, Equals will simply return true.

GetHashCode then has to agree with this value equality. I am not sure the nested settings hash by value, so combining their hashes could break the contract. A constant 0 is always consistent, though it spreads poorly in hash tables. Tests should check that two separately built instances with equal nested settings are equal and hash the same, that a difference in any one nested setting makes them unequal, and that null nested fields compare without throwing.